On a machine whose culture uses a comma as the decimal mark, the bracket order popup misreads prices typed with a point. In a German locale "19.5" becomes 195, which sends badly wrong stop, limit and target prices. The price boxes should read point-decimal input the same way in every culture.

In btnApply_Click, the stop, limit and target prices are each parsed with plain decimal.TryParse, which uses the thread's current culture. Under de-DE the point is the group separator, so "19.5" parses to 195 and "19.25" to 1925. The parse still succeeds, so nothing shows that the value is wrong. The boxes are meant to take digits and a point, so I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to all three calls. That fixes the meaning of the point no matter what the user's culture is. I'd rather do that than swap in the current culture's separator, because the input format is fixed and only the parsing needs to follow it.

An empty box, or one holding only ".", still fails to parse and comes through as 0. The existing comment about that stays true, and I'm not changing that behaviour here. A test should set the thread culture to de-DE, enter "19.5", "19.25" and "21.75", invoke btnApply_Click, and assert that HidePopupAction receives exactly those values. It must restore the saved culture afterwards.